The train module's download handling still compares against NetworkStatusProxy.NetworkStatus.NotReachable. The network status enum now names the offline state Disconnected, so these checks are out of step with it. Offline behaviour must stay as it is: the no-network tip on entry, skipping queued downloads without blocking the queue, and the disconnected tip when a download fails.

This class checks the network in three places. The entry switch sends appcmd_show_simple_tip with SimpleTipType.无网络提示 and returns when the status is NotReachable. The queue step only sets _isDownloading and starts segment downloads when the status is not NotReachable; otherwise the item is reset to ready-to-start and skipped. DownloadFail calls ShowDisconnectedTip when NotReachable. The offline state of NetworkStatusProxy.NetworkStatus is now called Disconnected, so all three comparisons need to use that name. Otherwise the code probably stops compiling, or compares against a value the proxy no longer reports.

I could map the new enum back to the old name somewhere, but the sibling train module, the word table widgets, the download screens and the sprite train coroutine all move to the fully qualified NetworkStatusProxy.NetworkStatus.Disconnected. So I rename in place and keep every condition and branch exactly as it is. A test should check that a Disconnected status still shows the no-network tip, skips queued items, and routes failures to ShowDisconnectedTip, and that any other status still starts downloads.